When the battle that levels a hero up also opens a new region, the level-up dialog never appears. The region announcement sends the player off the map, and the queued level-up dialog is dropped. Level-ups should survive that and show on the next map.

ShowIfAble currently walks previousLevels, queues one DialogExecutable per hero on the ExecuteQueue, and then clears previousLevels straight away. That is fine if every queued dialog actually shows. But when the same battle also unlocks a region, the unlock announcement's "Go!" loads another scene, and the level-up dialogs still waiting in the queue are probably thrown away with it. Since the record was already cleared, nothing is left for the next map to show. The fix is to forget a level-up only when its dialog really shows. I'll move the removal into the queued action itself, so previousLevels.Remove(heroProgress) runs right before ShowWithHeroProgress. A dropped dialog then leaves its entry for the next ShowIfAble.

One edge case is a map calling ShowIfAble while an earlier dialog for the same hero is still queued. That would queue a duplicate. Whether the existing ExecutableOfType guard catches this needs a look, especially for a dialog that is already running. The class summary needs rewording too. A battle-end test should pin the case down: win a level-up in the battle that opens the desert, press OK on the announcement, and expect LevelUpDialogController to open.